The controller carries dead local variables that are never read: a JsonResult created at the top of the paged-data action, and an undisposed MemoryStream created in each of the two Excel export actions. They trigger unused-variable warnings and clutter the code. Remove them without changing behavior.

In the data-table action, `rs` is set to a new JsonResult and then never used; the method goes straight on to build `columnSearch` from `param.Columns`. In the two export actions, `outputMemStream` is created just before `filecontent` is declared and the ExcelPackage is built. The file bytes come from the package's own output, probably a GetAsByteArray call or similar, so the stream is never written to or returned. It is also never disposed. That is harmless for a MemoryStream, but it is still a pointless allocation.

I could wrap the streams in using blocks instead, but nothing reads from them, so deleting all three declarations is the honest fix. Before deleting, I'll search each method body to confirm there are no later references to `rs` or `outputMemStream`; otherwise the build breaks. No other files are affected. Behavior is unchanged. The existing export tests, if any, should still return the same Excel bytes, and the paged JSON response should be unaffected.